The collectable script is cluttered with casts and conversions that do nothing. Instantiate results are cast to Transform even though they already come back as Transform, the perfect-hit counter goes through a runtime conversion, and a zero delay is written as "00". This noise hides the real logic and draws redundant-cast warnings. The code should read cleanly and compile without those warnings, with spawned effects, the game-over delay and perfect-hit effect selection behaving exactly as they do now.

Right now every effect spawn in Collectable calls Instantiate with a prefab, position and rotation and then applies "as Transform". Because destroyEffect, pickupEffect and the Effect entries in pickupEffectPerfect are probably typed as Transform, the generic Instantiate already returns a Transform, so the cast adds nothing. The same holds for pValue: gameControl.PerfectHitCount is compared against pickupEffectPerfect.Count and, I expect, is already an int, so System.Convert.ToInt32 only adds a call. The "00" passed to SendGameOver is just zero written oddly. I'm not touching behaviour, so the RemoveAfterTime lookup, the immediate game over when no destroy effect is set, and the -1 fallback for pValue all stay as they are.

The risk is type assumptions. If any of those effect fields is declared as GameObject or Object, dropping the cast changes the inferred type and the assignment to Transform won't compile, so I need to confirm the field declarations before trusting the cleanup. Likewise, if PerfectHitCount were a float, Convert.ToInt32 would round and the direct assignment would fail to compile; it probably is int, but I'll check. The same tidy-up applies to GameControl, Player, AdControl and AppControl, where similar redundant casts and parentheses sit. There's nothing new to test: a clean build without cast warnings, plus a play-through confirming destroy, pickup and perfect-hit effects still spawn and game over still waits on the effect's removeAfterTime.